Choosing "Enable Filter" from the right-click menu of the release profiles grid in the main window should show a filter row above the grid. Typing into it should narrow the listed profiles as the user types. Right now this does not work reliably from that menu. Users with many profiles need the filter to find one quickly, so the menu command should produce a visible, working filter row.

The profiles grid on ReleaseSystemMain exposes a PopupContextMenu with a toggle item whose caption ends in " Filter" and reads "&Disable Filter" when filtering is on. Picking it should bring up a DataGridView filter row that stays in step with the data grid. The path from that menu click to a visible row whose edits actually filter the bound ReleaseProfileDTO rows is what needs fixing. Where it breaks (the row never showing, or edit text not reaching the filter) still needs a look in the filter and grid code. I'll fix it there rather than in the test, so the menu command is the single entry point users rely on.

The test has to hold whatever state the toggle starts in. If the caption already says "&Disable Filter", I click once to turn it off and then click again to turn it on. I'll create "Alpha" and "Beta" and type "b" into the first filter cell while editing, without committing the edit, because filtering should follow live typing. The letter "b" separates the two names: "Alpha" has no b and "Beta" starts with a capital B, so the match is probably meant to ignore case. The test should check three things: the filter row is visible, the profiles view's rows reduce to just "Beta", and the sibling DataGridView shows exactly one row. That last check matters because the model and what is drawn on screen could drift apart.